In the grid code for the supervision control page, several local variables have misleading names. The date picker variable is named after the OS date field but is reused for the time column (GridColumn3). The vehicle cell value is held in a variable called Temp. The vehicle combo box found in the row is called RadComboBox1, which reads like a page-level control. Anyone reading or editing these handlers gets the wrong idea about what each variable holds. The names should describe their contents, match the naming used in the other data pages, and leave the behaviour unchanged.

The item-created handler fetches the editor for GridColumn2 from editItem.EditManager, takes its PickerControl and stores it in a local named OS_DATA_DatePicker. It then sets the width to 78 pixels, applies the "dd/MM/yyyy" mask with length 10, adds the onblur and isGrid attributes to the DateInput, and calls ApplyMasks. Next it reassigns the same variable to GridColumn3's picker and repeats the setup with the "HH:mm" mask of length 5. Further down, the vehicle combo is prepared from a value read into Temp out of the row's OS_VIATURA field. FillGridComboValues finds "GridColumn6_ComboBox" into RadComboBox1 and copies its SelectedValue into newValues["OS_VIATURA"].

None of this is broken at runtime. The names are the problem. OS_DATA_DatePicker suggests one specific field, but for the second half of the block it holds the time editor, so the name is wrong there. Temp says nothing about what the value is. RadComboBox1 looks like a designer-generated control on the page rather than a combo pulled from a grid row, so a reader may look for a page control that does not exist.

I rename the picker to datePicker, Temp to FieldValue and RadComboBox1 to comboBox. The other data pages are getting the same treatment: __field__ becomes comboBox, FieldValue is already the name for the DataRowView cell read, and TempTargets becomes Targets. Using those same names keeps the pages consistent, so someone moving between them sees the same vocabulary.

I consider splitting the picker into two variables, one per column, since the type is a RadDatePicker in both cases. The code already reuses one variable, and its comment says so explicitly. A neutral name like datePicker is accurate for both uses and keeps the change as small as possible. The same reasoning applies to FieldValue: a generic name is fine, because the column being read, OS_VIATURA, appears right next to it.

Edge cases here are about scope, not logic. Each renamed identifier has to be replaced at every use inside its block, or the file will not compile. That covers both picker sections, the null check and the ToString call on FieldValue, and the SelectedValue read on comboBox. I also check that none of the new names collides with another local or a member already in scope in those methods. In particular, comboBox must not clash with anything else in FillGridComboValues, and FieldValue must not clash within the item-created branch where cb is prepared. The #line directives and the surrounding comments stay exactly as they are. The comments describe the picker reuse and the reason for copying the combo value, and they remain accurate after the rename.

There is no behaviour to test beyond making sure nothing moved. Building the project confirms the renames are complete. A quick manual check should confirm four things: the date editor still gets its dd/MM/yyyy mask, the time editor still gets HH:mm, editing an existing row still loads the current vehicle into the combo, and saving still writes the selected vehicle id into OS_VIATURA.